The viewer control misbehaves in several ways. When a file fails to load, the error message appears, but the wait cursor and the "loading" status text stay. In one failure path a half-built image is left behind and the buttons stay enabled. Exporting to a raster or metafile can write to the dialog's remembered path instead of the file name the export was asked to use. Adding SHX paths flips the font type, and it also tries to reload when nothing is open. Closing a file leaves the layer list's selection handler attached. I want each of these to behave correctly.

The load routine has two catch blocks. The inner one guards image creation. It shows a message box with the exception text and lets cadImage stay null so that the later check reports failure through EndLoadFile. The outer one shows the same kind of message, calls OnEndLoadFile(false) and returns. Neither block restores the cursor or the first status bar panel. The user is left with a busy cursor and a stale status message after a failure. The outer block also leaves cadImage pointing at an object whose load threw part-way, so the toolbar buttons stay enabled against a broken image. I will reset Cursor to Cursors.Default and put the status text back to ak.fy.dqc in both places. The name of that resource is unclear, but the control already uses it for the idle status text. In the outer block I will also dispose cadImage, null it and call EnableButton(false) before OnEndLoadFile(false). That way any handler of the end-of-load event sees a consistent "nothing loaded" state. I still need to check whether cadImage can already be null when the outer catch runs, because Dispose is called on it unconditionally.

The save-image method takes the target name in fName, yet every branch reads dlgSaveImg.FileName. That covers setting setRasterSizeForm.SaveFileName, both ExportToMetafile calls, and both Painter.SaveToFile calls, with and without the clipping rectangle. If the method is reached by any path other than that dialog, the output goes to whatever the dialog last held. I will switch all of them to fName. Leaving one reference behind would split the size form's displayed name from the actual output, so I will replace every one.

AddSHXPaths shows the SHX form and, if NeedReopen is set, calls ChangeTypeFont. That method toggles the font type and then reloads. Adding paths should not change which font mode the user chose, so the call should be ReOpen, which reloads with the current font type. I will also require cadImage != null, because with no image loaded there is nothing to reload. Keeping ChangeTypeFont and toggling twice would be the obvious workaround, but it reloads needlessly and hides the intent.

In the clearing routine, layerForm.LayerList is emptied but selectItemSelectedBody stays subscribed to SelectItemEvent. If loading subscribes it again, which is probably the case, the handler stacks and runs several times per selection after a few files. I will unsubscribe it there. Removing a handler that is not attached is harmless in C#, so clearing twice is fine.

Tests should cover several cases. A file that throws during creation and one that throws later should each end with the default cursor, the idle status text, cadImage null and buttons disabled. Exporting with a given fName must write exactly that path in both metafile and raster modes, with and without clipping. Closing the SHX form with NeedReopen set should leave the font type unchanged, and with no file open it should do nothing. After loading and clearing several files, one layer selection should invoke the handler exactly once.